The object-context view model exposes fields with unclear short names (the shown object's symbol, the weak workspace handle, the context node path), which makes trigger, usages and field commands hard to read and review. They should have descriptive names, with behaviour unchanged.

Today ObjectTriggerViewModel.ReturnDeclarationReference returns null when returnIdOpt has no value. Otherwise it builds an external reference qualified by context.Q(context.jkw), wrapping a return declaration reference with a TypedIdentifier of the return id and the return type's definition and ReturnKind.Trigger. From how it is used, jkw is the symbol of the object whose context is shown, but nothing in the name says so. Likewise jku is the weak reference that the memory-management helper turns into the WorkspaceViewModel, and jkz is the node path passed to resolveIdentifier. I am renaming these to shownObjectSymbol, weakWorkspace and contextNodePath on ObjectContextViewModel.

I could add forwarding properties with good names and leave the old fields in place. That would leave two names for one value, so I am renaming outright. Every reader then has to change with it: this override, the matching property in TriggerViewModel, the usages commands that build object references and filters, and the system-field usages, flows and modification commands. Other readers probably exist and still need a search. Nothing should change at runtime. A test should pin down that the trigger return reference is still qualified by the shown object's symbol, and that it stays null when there is no return id.